At a junction, a car waiting to turn left can deadlock with a car crossing in front of it. The waiting car's nose sticks into the crossing lane, so the crossing car sees a vehicle ahead and stops. The turner then keeps giving way to a car that never moves, and both stay stuck forever. Traffic should flow through such junctions, in both the city and the fantasy worlds.

Right now the traffic prefabs are built at 6 long for Car/Cart and Taxi/Carriage and 7 long for the Van/Hay Wagon. A left-turner gives way by stopping 8.4 from the junction's centre. With a body that long, its front pokes into the lane the crossing car drives down. The crossing car's IsVehicleInFront check finds the turner and halts. The turner keeps yielding to that stopped car, so neither moves. I could tune the stopping distance or narrow the look-ahead. But moving the stop point changes where the turner waits relative to the road layout, and narrowing the detection risks cars driving into each other. Shortening the vehicles is the smallest fix. I'll make every traffic prefab 5 long, keep widths and heights as they are, and leave a comment explaining why the length is bounded.

A test should place a Taxi-prefab turner heading east to turn north, waiting just before the junction. A Car-prefab vehicle heads south through the crossing lane. After about 150 frames, the crossing car should be well past the junction, the turner should no longer be turning, and it should sit near its exit point north of the centre. The sizes are shared between worlds, so fantasy traffic is covered too.